The Studio class no longer lines up with the types it uses. It checks for transition and voice-effect values under names those enums do not define. It declares an auto-levels property that probably clashes with state kept elsewhere. It builds a talker-follow instance up front instead of leaving it to the code that attaches it. Studio needs to compile again and behave as intended: no transition queued for a cut, and the free natural voice effect still accepted.

Studio is a partial class. Its backing fields, the services created on first use, now sit in a separate partial file. Several names here have drifted from the enums they refer to. The transition request returns early for `ProgramTransitionType.None`, but the no-transition value for program transitions is `Cut`, so I check for that. The guard still reads `!(seconds > 0)` so that NaN, zero and negative durations are rejected as before. The voice-effect setter treats `VoiceEffect.None` as the free identity; the enum's identity member is `Off`, so the comparison becomes `effect is not VoiceEffect.Off`. Non-identity effects still go through the `creatorEffects` module check.

I am dropping the `[ObservableProperty]` field `_autoLevels`. The auto-levels state probably lives elsewhere now, and a generated `AutoLevels` property here would collide with it. `TalkerFollow` becomes nullable with no initializer, so Studio no longer builds one eagerly. This fits the partial file's pattern of services that are created or attached later. Every caller that dereferences `TalkerFollow` then needs a null check, and I still have to go through them. Tests should pin down three things: a transition request of type `Cut` or with a non-positive or NaN duration stores nothing; setting `VoiceEffect.Off` succeeds without the module; and reading `TalkerFollow` before it is assigned gives null rather than throwing.